When the mode flips, the group boxes disabled in the previous mode stay drawn in the disabled color, even though they can be clicked again. The painting should show the newly enabled boxes in their normal color, so the display matches which groups actually respond to clicks.

In the paint path, one branch sets GroupColors[0] and GroupColors[2] to SSMColors._DisabledGroupBox. The other branch sets GroupColors[1] and GroupColors[3] to that color. Nothing ever puts the opposite pair back. The comment says the same rule gates clicks in OnMouseDown and OnMouseUp, so after a flip those boxes accept input again but still look greyed out. Once both branches have run, all four boxes look disabled.

In each branch I want to restore the other pair to DefaultColor, but only when its current value equals _DisabledGroupBox. If a box holds some other color, such as a highlight or selection tint set elsewhere, it keeps that color instead of being overwritten. The catch is a box whose legitimate color happens to equal the disabled color; that case probably doesn't occur. A test should toggle the mode back and forth and check that the enabled pair returns to DefaultColor while any custom color survives.